The world map's scroll-braking code uses two local variables with misspelled, cryptic names, "deccelleration" and "decceflight". It is hard to tell what they mean or how they differ, so anyone adjusting the map's scrolling feel has to work it out from the arithmetic. The names should say plainly what each value is: a normal deceleration and a faster one. Behaviour must stay exactly the same, including every braking rate and every scroll speed.

In the WorldMap update, after the Director.BlockControl early return, two per-frame step sizes are computed: one is Time.deltaTime * 10 and the other is Time.deltaTime * 20. The larger one is used in two places. It brings velocity toward zero on both axes when Controls.LastInputWasTouch is set. It also serves as the braking rate in the edge-scroll branch when the cursor sits inside the threshold band on that axis. The smaller one is used only when the cursor is outside the band, where velocity steps toward -speedMax or speedMax. The names "deccelleration" and "decceflight" are misspelled, and the second one's meaning is unclear. Since the only real difference between them is that the second is twice as fast, I will rename them deceleration and fastDeceleration.

This is a pure rename. The multipliers, the threshold comparisons and the Util.Step calls stay as they are. The existing comment already describes the twice-as-fast braking, so it still reads correctly. Both variables are locals, so nothing outside this method can refer to them. All I need to check is that every use in the method is renamed, which the compiler will enforce. The clock code elsewhere gets a similar naming cleanup, so this fits alongside it. A test would only need to confirm that velocity after one update is unchanged for touch input, a cursor inside the band, and a cursor past the band on each axis.